The code that writes downloaded content to disk is hard to read. In each place that saves a buffer to a file, the in-memory stream is called `br1` and the file stream `sw1`. Those names suggest a BinaryReader and a StreamWriter, which these objects are not, and the trailing "1" adds nothing. The same copy block appears several times, so the confusion repeats. Maintainers want each stream named for what it actually is, so the save logic reads correctly at a glance. Nothing about what gets written, or where it goes, should change.

In this view-model file, each save site builds a `MemoryStream` over a byte array. One site uses `fmpCgiContent.FmpCgiDataList[0].Data`; the others use `tmpBuffer` limited to `bufferLength`. Each site then opens a `FileStream` on `strPath` with `FileMode.OpenOrCreate` and `FileAccess.Write`, rewinds the memory stream to position 0, and calls `CopyTo`. The pattern appears seven times under a "create a file and then save it" comment. Every time, the memory stream is named `br1` and the file stream `sw1`.

The trouble is only in the names. `br` is the usual abbreviation for a BinaryReader and `sw` for a StreamWriter. Someone skimming these blocks could reasonably expect reader or writer semantics, such as text encoding or buffered writes needing a flush, that do not apply here. The numeric suffix also hints that a `br2` or `sw2` exists somewhere nearby, which sends a reader looking for a sibling that isn't there. Naming each variable after its type, `memoryStream` and `fileStream`, makes the direction of the copy obvious: from memory to the file.

I considered the larger refactor these seven nearly identical blocks invite: pulling them into one helper that takes a buffer, a length and a path. I'm leaving that out on purpose. This pass is meant to carry no behavioural risk, and a helper would change structure across several methods that differ in their surrounding checks. The plain rename keeps every block doing exactly what it did. The rename also makes a later extraction easier to review, because the names will already match what a helper would use. For the same reason I'm not touching the `FileMode` choice, the rewind, or the nesting of the `using` statements. Whether `OpenOrCreate` is the right mode for overwriting an existing file is worth checking on its own, separately from this cleanup.

On scope: each pair of names is declared in its own `using` statement, so reusing `memoryStream` and `fileStream` across the seven sites is legal in C#. What I do need to confirm is that none of the enclosing methods already declares a local or parameter with either name. If one does, that would be a scope conflict the compiler rejects. I'll rely on the build to catch it and rename further if needed. I also need to check that nothing else in these methods refers to `br1` or `sw1` outside the blocks. Since they are scoped to the `using`, that shouldn't be possible.

The same clean-up is worth doing in the neighbouring common view model. There, the projector OBJ file name is held in `strFileName2` even though no first `strFileName` sits alongside it, so it becomes `strFileName`. The numbering expression `1 + i * PjLayoutNumS + j` with the `D2` format stays as it is, and so does its explanatory comment. Other files in the project probably carry similar leftovers, and I'll sweep them in the same spirit, renaming only.

Because nothing observable changes, the point of testing is to confirm behaviour holds rather than to prove anything new. A test should save a known buffer through one of these paths to a fresh location and check the file's bytes match the source exactly. For the `tmpBuffer` sites, that means only the first `bufferLength` bytes. Running the existing save flows and checking that the same files appear with the same contents is enough to show the rename is purely cosmetic.